When a packet is posted while the map connection is down and a reconnect is already in flight, the client should not start a second reconnect. It should queue the packet behind the pending reconnect, then send all queued packets in their original order once the server accepts. Duplicate reconnects and out-of-order or lost game actions are what we want to rule out.

The test I'm adding works like this. With the map connection marked not connected, the first posted `C2M_UseItem` leads the client to send `C2M_Reconnect`. While that request is still unanswered, a second packet is posted and the engine is stepped. The risk is the path a second post takes. If `NetworkTask.PostPacket` only checks whether the link is connected, a second post during the handshake probably triggers a second reconnect attempt. It might also write the packet straight onto the half-open link. The fix should treat "reconnect pending" as its own state, and packets posted in that state should join the same wait as the first.

The test should pin three things. After `M2C_Reconnect { Success = true }` arrives, both items are delivered. The server sees exactly one `C2M_Reconnect`. Items 1 and 2 arrive in that order. I step the engine and pump the server between the second post and the reply, so a premature second reconnect would have had a chance to show up. A failed reconnect reply is a separate edge case that still needs a look, probably in its own test.